The SFA connector has no check on the practice details that its forms take, so an accounting practice with a missing name or a malformed French postal address goes through unnoticed. The practice's name and address should be validated against the French address rules before use.

Today nothing validates a practice's information on the SFA side. Addresses already have French rules in AddressValidator, probably covering postcode and house-number format, but a practice is a name plus an address and nothing applies those rules to it. I'm adding a small model holding Name and Address, and an internal FluentValidation validator for it. The validator requires a name, requires the address to be non-null, and delegates the address to AddressValidator rather than copying its rules, so the French logic stays in one place.

The test resolves the validator through a ServiceCollection as IValidator<PracticeInfo>, which is how consumers will probably get it. A theory should pin the cases: a Paris postcode with a numeric house number passes. A postcode starting with "00" fails, as does one starting with "99". Empty postcode and house number fail, and a house number with a suffix like "12b" fails. Whether the validator needs registering in the connector's own DI setup, and whether tests can see the internal type, still needs a look.